The ArchiveHistory delete-by-GUID code doesn't build against the current schema library. Inside that method the reference to the ArchiveHistory GUID field doesn't resolve. The project needs to compile again, and the delete must still target only the rows with the given GUID.

The method builds a raw DELETE against schema.TableName. It filters on the GUID column via schema.Fn(Schema.ArchiveHistory.Fields.GUID), quoting gdArchiveHistoryGUID into the WHERE clause. VB identifiers are case-insensitive, so the local named schema likely captures the name Schema. The compiler then probably looks for an ArchiveHistory member on the local object instead of the schema namespace. Some of the other edits in this batch point the same way: they fully qualify names through Common.Schema where a bare name clashes.

I could rename the local variable, but that touches more lines in this method. Qualifying the enum reference as Common.Schema.ArchiveHistory.Fields.GUID is a single change and matches those other edits. The generated SQL is meant to stay the same: the table name, the column from Fn and the quoted GUID. The check is that the project builds and that deleting by a GUID removes only the matching ArchiveHistory rows.